The proxy connection settings controller is nearly impossible to read or maintain. Every call to the settings panel and to the settings store uses a one- or two-letter name such as A(), a(), B(), aB() or e(), so nobody can tell which field goes with which control without tracing each member. Mistakes hide easily: one name is used for two different writes, and the same setting appears under different names in different methods. Please make the controller read in terms of the actual proxy fields: enabled, address, port, secure, secret, login disabled, M2M disabled and guests allowed. Its behaviour must stay the same.

The controller does four things. It loads eight proxy values from m_settings into m_panel in Init. It decides validity: when the proxy is enabled, the address and secret must be non-blank. IsChanged compares each stored value with the panel's current value. WriteSettings copies the panel back into the settings. It also registers HandleSomeChanged through a panel call, and its guests-enabled property setter pushes a value into the panel. All of this goes through members named A, a, B, b, C, c, D, d on the panel and ac, aC, aB, aa, Z, ab, z, aA, aK and f, P, e, E, p, F, I on the settings. Those names are unclear. The panel setters are mostly overloads told apart only by argument type.

That makes the code fragile in ways I can actually see. Init reads the enabled flag through ac(), but IsChanged reads what should be the same value through aC(). WriteSettings calls e() for both the port and the login-disabled flag, so which one lands where depends on overload resolution. I can't reason about any of it with confidence. So I'm switching the whole file to descriptive names. The settings object gets properties: ProxyEnabled, ProxyAddress, ProxyPort, ProxySecure, ProxySecret, ProxyLoginDisabled, ProxyM2mDisabled and ProxyGuestsAllowed. The panel gets paired Set and Get methods: SetProxyEnabled/GetProxyEnabled, SetProxyAddress/GetProxyAddress and so on, down to SetGuestsAllowed/GetGuestsAllowed. Event registration becomes AddChanged.

I'm keeping the panel as explicit getter/setter methods rather than turning it into properties, because that matches the neighbouring WebSocket controller being reworked the same way, with SetIgnoreExtensions/GetIgnoreExtensions and AddChanged. The settings side becomes plain property access because a settings class with exactly these property names and types exists, probably the one this controller uses. In that class ProxyPort is an int and the address and secret are strings. The != comparisons in IsChanged therefore stay valid: C# string inequality compares values, and the port compares as a number. For now I keep the parenthesised assignment layout in WriteSettings so the shape of the method stays recognisable.

One pair needs care. The guests-enabled property setter and the guests-allowed value are different things. The setter pushes through SetGuestsEnabled, which presumably toggles whether the control can be used. The stored value goes through SetGuestsAllowed and GetGuestsAllowed. I must not merge them. The validity logic stays as it is: it checks GetProxyEnabled, then requires non-whitespace GetProxyAddress and GetProxySecret. When the proxy is disabled, it keeps taking the other branch.

Other places must follow. The panel class needs the new Set and Get methods and AddChanged, and the settings type needs the properties. The SSL controller is moving to AddAclRequested and AddCertificateRequested in the same spirit. Anything else that still calls the old short names on these types will fail to compile, so I'll build the whole solution and look at each remaining reference.

Tests should pin down the round trip. After Init, IsChanged must be false. Changing any single one of the eight panel fields must make it true. After WriteSettings, each setting must hold exactly the value of its matching control. I'd check the port and login-disabled fields especially, given the shared name they had before, and the enabled flag, which is read under two names today. Validation should be covered for a disabled proxy, an enabled proxy with a blank address or secret, and an enabled proxy with both filled. Finally, setting the guests-enabled property must not change the stored guests-allowed value.